Low database disk space never shows up in the web UI's alert list. The UI lists only alerts stored as Active, but the disk space check writes Active when the drive is healthy and Inactive when space is low. On top of that, it only treats free space at or below the critical threshold as a problem. A drive between the critical and warning levels is therefore recorded as healthy and never gets Medium severity. Low free space should appear in the UI: High below critical, Medium below warning, and not listed at or above warning.

Right now RecordDiskSpaceAlert sets the state to Inactive when FreeSpaceMB is between 0 and FreeSpaceMBCritical, inclusive by default, and Active otherwise. Severity only applies when the state is Inactive. Inside that range the critical comparison is strict, so a value exactly at critical gets Medium, and the Medium branch can never be reached for anything between critical and warning. With critical at 100 and warning at 500, 300 MB comes out Active/None. The cause is the inverted convention, where Active means healthy. The web UI lists only Active rows, so real faults stay hidden. The same inversion exists in BrokerHealthMonitor, BrokerQueueHealthMonitor and the Okay/Critical aliases on SystemAlertState, and all of them need flipping together so that Active means a fault.

I could flip only the state mapping and keep the critical range. That still drops the warning band, so I widen the range to 0 up to FreeSpaceMBWarning with maxValueInclusive set to false, and return Active inside it. The severity expression then keys on Active, and its High-below-critical, Medium-below-warning logic now reaches the Medium branch for values between critical and warning. The lower bound of 0 still excludes the default of -1 for a row that has no value, so an unread row stays Inactive/None. I'll update the DbDriveInfo comment, which names the range, from critical to warning.

The tests should pin 80, 300 and 600 MB with warning 500 and critical 100, expecting Active/High, Active/Medium and Inactive/None. The query needs SQL Server, so the test can build a DbDriveInfo row directly and call RecordDiskSpaceAlert through reflection. The broker and queue tests also need their expected states flipped. I should also check for any other code that still reads Active as healthy.